The trivia high score shown after reloading never matches the one the player actually set, and the "all levels" achievement does not unlock for players who finish every image and audio level. Both should reflect real progress so players see their saved record and earn the achievement.

When saved data is loaded, `recordTrivia` is read from the PlayerPrefs key "recordTrivia". The code that stores the trivia record probably writes it under "record", so the read falls back to 0 and the record looks lost. I will read from the key the writer uses rather than rename the writer's key, so records players have already saved keep working. I still need to check every `SetInt` for the record to confirm which key is in use.

`RevisarLogros` reports `ACHIEVEMENT_ID_ALL_LEVELS` only when both `imageLevelReached` and `audioLevelReached` equal exactly 135. The counters probably end on different values once the last level is cleared, so that exact match never happens. I will switch to strict lower bounds, `imageLevelReached > 136` and `audioLevelReached > 134`. Those numbers depend on how each counter advances and how many levels each mode has, and I still need to check that. A test should confirm that a saved record reloads intact, and that the achievement fires only when both counters pass their bounds.